The auto-quest dispatch screen offers a fixed row of time buttons laid out in the prefab. Whatever durations the game config defines for map exploration (MapExploreTime) are not reflected there. If designers add, remove or change a duration, the screen no longer matches what the server expects for `time_index`. The screen should list exactly the durations from config, shortest first, and show which one is picked. Tapping a duration should select it, and the confirm request should send that choice's index, so players can pick the length they actually want.

Right now the view holds an array of SwitchButtons, TimeBts. ChooseTime stores the index in QuestRequest.time_index, then loops over the array, calling OnNormalClick on the matching button and OnSelectedClick on the rest. The number of choices is whatever the prefab happens to wire up, and nothing ties it to ConfigModel<GameConfigConfig>.User.MapExploreTime. That config is probably what the server indexes `time_index` against. The mismatch comes from hard-coding choices that the config owns.

The view is already an ITableViewDataSource driving RoleTable and the reward grid, so the natural fix is another TableViewController, TimeTable, fed from a list of times. I build that list on refresh from MapExploreTime's keys, converted with ToInt and sorted ascending, because dictionary key order can't be trusted and "shortest first" is the sensible order. The list is cleared each refresh so repeated refreshes don't duplicate entries. The keys are probably seconds, and I want a short comment saying so. ChooseTime keeps storing the index, and then it reloads TimeTable so each cell redraws its selected state. Cell count, size and fill get TimeTable branches. The fill hands each QuestTimeIcon its time and whether its index equals QuestRequest.time_index. OnCellClick routes taps to ChooseTime. The cell size is a fixed 150 by 100 for now. QuestTimeIcon needs a SetTime method, and the prefab needs its TimeTable hooked up in place of the buttons. A persisted time_index that is out of range for a shorter config would simply select nothing, and that is worth a look later.

The test should swap in a real TimeTable list from the QuestTimeIcon prefab and refresh. It should check that two cells appear, showing "1" and "4" for the 1 h and 4 h entries, with the first one selected. Then it clicks the second cell, confirms only index 1 shows SelectedTip, and asserts the sent request contains time_index=1.